Setting a member by "Component.member" fails in two cases. The type lookup misses types from the Game or Stubs assemblies when those assemblies have not been loaded yet. Values whose type is a small wrapper around one primitive cannot be parsed from text. Both cases should work, so that such members can be set as easily as plain ints or strings.

The lookup splits the target at the last dot. It then searches AppDomain.CurrentDomain.GetAssemblies() for assemblies named "Game" or "Stubs". That list only holds assemblies that are already loaded, so if nothing has touched Game or Stubs yet, the type is not found. I want to load both by name with Assembly.Load instead, which also returns an assembly that is already loaded. The catch is that a missing assembly now throws rather than being skipped. That is probably acceptable, since both are expected to be present.

In Convert, string and enum are handled first, and everything else goes to System.Convert.ChangeType, which fails for wrapper structs. I will look for a public constructor that takes one primitive parameter, convert the text to that parameter type by recursing into Convert, and invoke the constructor. Types that declare no such constructor, such as int or double, still fall through to ChangeType. Nullable<T> over a primitive now takes the constructor path, and still needs a test. Decimal and DateTime also have one-primitive constructors: decimal(int) or DateTime(long ticks) could be picked first and change how existing input is parsed. Tests should pin down a wrapper type, int?, decimal and DateTime.